The friend activity feed has no test coverage for how each activity turns into display text. A phantom-type activity is meant to name the card from its parameters in the feed message, while its window text names the item given by the activity's parameter row, not the card. An activity whose data ID has no parameter row is meant to be flagged illegal so that no row is shown for it. Without a test, a regression in either rule (wrong name in the wrong place, or a broken row appearing) would go unnoticed.

The fixture class already builds users with Social.NewPlayer, makes them friends with Social.MakeFriends, and sends requests through Social.Send against the fake server. The friend activity request passes through ReceivedDataManager.Convert, which returns a ReceivedFriendActivityData with an awdList of ActivityWindowData. Nothing checks the text that comes out. The rule I want to hold is probably in the ActivityWindowData building code. It is easy to break by reusing the card-name substitution for the window text, or by letting a missing activityParam row fall through.

I will add a single test. It seeds the user's activities with two entries from a new friend: ACTIVITY_ID_0001, the phantom type, and ACTIVITY_ID_9999, which I expect has no activityParam row. Both carry the same card-name replace parameter for CARD_ID_10000001_1000. For the phantom one, dispMessage should equal MSG_ID_SYS_ACTIVITY_PHANTOM with $$_NAME_$$ replaced by the card's cardName. dispWindowText should equal MSG_ID_SYS_ACTIVITY_PHANTOM_WIN with $$_NAME_$$ replaced by the itemName of GuildPointWork.ITEM_ID. That second assertion assumes the row's item is that one, so I still need to confirm it against the row. For the unknown ID, I assert isIllegal. I build the expectations from MsgManager and the data managers rather than hard-coding strings, so the test survives text edits.

The server user is shared fixture state. A finally block therefore removes every activity from that friend and drops the friendship, whether or not an assertion fails, just as the neighbouring friend tests clean up. Giving each activity an id equal to its dataID keeps the lookup by innerID simple. It also assumes innerID carries that id, which I should confirm.